The print form has two problems when it runs under Mono. It opens with no scale chosen in the scale list, so the initial scale setup reads an empty value. In the print preview, the print button does nothing, so users cannot print from the preview the way they can on Windows. The form should open on the 1:200 scale, and printing from the preview should send the document to the printer.

When the form loads, it calls ImpostaScala right after MemorizzaLimiti. ImpostaScala reads the scale from the ListScale box, but nothing has picked an item yet, so the box is empty. The fix is to select an entry before that call. Index 2 is "1:200", so I set SelectedIndex to 2 and keep the default in one place instead of handling an empty value inside ImpostaScala. It still needs a look whether setting SelectedIndex fires a change handler that already calls ImpostaScala, which would make the scale get applied twice.

For the preview, Mono's PrintPreviewDialog uses a ToolBar, not the ToolStrip that Windows uses. Its first button does not print. The dialog also leaves the document with its own PrintController, which is probably the preview controller. I don't want to subclass the dialog. Instead I walk Anteprima.Controls looking for ToolBar children and hook ButtonClick. When the click is on Buttons(0), I set a StandardPrintController on the document and call Print. On Windows no ToolBar is found, so the loop does nothing there. A test should check that the form opens with "1:200" selected, and that the first preview button under Mono actually sends the document to the printer.